When the main menu opens after the Palace Grounds area has just been unlocked, it jumps straight to the campaign map, but the menu still believes it is on the main menu screen. Input and back handling then behave as if the main menu were showing. The tracked active screen should match what the player actually sees.

At the moment the start-up code checks the one-shot PlayerPrefs key "UnlockedPalaceGround". If it is 1, the code resets it to 0, sets currentMenuSelectedOption to Campaign and tweens buttonContainer and TotalCoinsIcon away so the campaign view comes up. Further down, after the sound texture setup, it sets m_ActiveScreen to eCS_MainMenu every time. That late assignment runs even when the unlock branch has brought up the campaign view, and the branch sets no screen of its own, so the screen state is wrong from the first frame. Whatever reads m_ActiveScreen, probably back-button and input routing, then treats the level select as the main menu.

I'll move the default eCS_MainMenu assignment up so it runs before the unlock check, and have the unlock branch set eCS_LevelSelect. Keeping the default plus a branch override is simpler than adding an else. A test should cover both cases. With the key at 1, m_ActiveScreen should end up as eCS_LevelSelect and the key should be reset to 0. With the key unset or 0, it should end up as eCS_MainMenu. I should also check that nothing between the old and new spots depends on m_ActiveScreen.